The emergency-state parsing in the chassis driver is cluttered with casts that do nothing. For the hard, soft and gamepad emergency frames, on both the difference and Ackerman VCU paths, the conditional already yields an EmergencyState, yet it is wrapped in another cast to EmergencyState. The same kind of no-op cast shows up elsewhere in the codebase. This is a noise cleanup that goes with similar tidying in other files. Behaviour must stay exactly as it is: a zero first data byte maps to Release, and any nonzero value maps to Stop.

In the message handlers for the difference VCU and the Ackerman VCU, the HardEmergency, SoftEmergency and GamepadEmergency cases each build a state from message.Data[0]. The ternary picks EmergencyState.Release when the byte is zero and EmergencyState.Stop otherwise. Both branches are already EmergencyState values, so the ternary's type is EmergencyState. The leading cast to EmergencyState converts that type to itself. It makes the six lines harder to read and hints that a conversion is happening when none is.

The fix is to drop the outer cast and let the local be inferred from the conditional. I considered two alternatives. One is a small helper that maps a byte to EmergencyState. It would remove the duplication across six cases, but it goes beyond a pure redundancy cleanup and changes the shape of the handlers, so I'll leave it. The other is to cast the byte straight to the enum. That would change meaning: values other than zero and the Stop value would become undefined enum members. That directly contradicts the comment saying any nonzero value is reported as pressed. So the ternary stays, and only the wrapper goes.

There are no edge cases beyond confirming semantics don't shift. Removing the cast leaves the inferred type of emergencyState, softEmergencyState and gamepadEmergencyState as EmergencyState. McuMsg<EmergencyState> still receives the same argument type, so overload resolution and the generic parameter are unchanged. The zero-means-release, nonzero-means-stop rule stays intact, including for 0xFF and other unusual values.

The same pass touches other files with identical no-op casts. These are the (byte) around an integer literal in Header, the (int) around a byte read in the byte stream splitter, and the (uint) on a CRC step that is already uint. There are also the (short) and (int) around Convert.ToInt16 and Convert.ToInt32 in the difference simulator, and a temporary variable returned immediately in the record loader. In the Wellanix utils, the (double) on XLinear and the (float) on motion.V come out too. Those two are only valid if the member types already match, and that probably holds since the cleanup is meant to be behaviour-neutral. I'll confirm it compiles cleanly rather than assume.

For tests, I want a check per VCU type and per emergency kind. A frame with Data[0] equal to zero should produce an McuMsg with Release and the matching McuMsgType: EmergencyButtonReq, SoftEmergencyReq or GamepadEmergencyReq. A frame with a nonzero first byte, such as 1 and 0xFF, should produce Stop. Messages should land on OutputDifferenceMsg or OutputAckermanMsg as before. Existing tests covering these paths should pass unchanged.